The worksheet's line-107 total ignores the T5003 tax-shelter amount (T5003Sum_1_TS349), so that income is missing from the sum. Separately, the LE35 include-page result overwrites RL1T4A_SchL, a field the Schedule L script also writes, so the value depends on which script runs last. Both should give correct, repeatable results.

T_WS_107Sum currently adds the T4, T4A, T3, T5013 summary boxes, the T1170 amounts, RL_8 box C and the RL_8 box A flag. The T5003 summary value T5003Sum_1_TS349 is not part of it. I add it as one more term in the same expression. That follows the existing style, and the other terms and the RL_8_RL8_BoxA_Flag conversion stay as they are. I still need to check that T5003Sum_1_TS349 is read from Context earlier in this method the way the other sums are.

The LE35 method writes its IncludePage result into TT_WS/RL1T4A_SchL with Context.CurrentMultiple(). The existing comment admits that the Schedule L script writes the same field, so whichever script runs last wins. I will give LE35 its own field, SanPageFunctionField26, rather than trying to control script order. Running order is fragile, and the two scripts write independent values. Anything that reads RL1T4A_SchL expecting the LE35 result probably needs to move to the new field, so that still needs a look.

Tests should pin down two things. A return with a non-zero T5003 amount should show it in the line-107 total. The LE35 inclusion result and the Schedule L value should both survive regardless of which script runs first.